When a condition list has a failing And group followed by more entries, evaluation stops at the failure, so a later Or group never gets to make the list pass. A later Or should still be able to decide the outcome even after an earlier group or leaf has failed.

In ConditionsMet, once result turns false, both the And-group branch and the leaf branch break out of the loop. Nothing after the failure is evaluated. That includes any later Or entry, which is probably handled earlier in the same loop. So a list with a failing And, then a leaf, then an Or that would pass still returns false. The fix is to continue instead of break in both places. A false result then skips the remaining leaves, and later And groups still run but cannot clear it, yet later Or entries are still reached.

I am keeping the existing design where a leaf overwrites result rather than ANDing into it. That overwrite is only correct because a false result never reaches a leaf. With continue, that still holds, since a false result now skips the leaf. The comment explaining this needs rewording so it no longer talks about breaking out of the loop.

The test should build exactly that shape. The And group checks Count greater than 10 while Count is 3, so it fails. The Open leaf after it must be skipped rather than overwrite the false result. The final Or on Open should then make the whole list return true.